In the course space page, a user can open a file or folder entry's name editor to rename it, but nothing happens when they leave the editor. The typed name is never checked or saved, so the rename is lost. Leaving the editor should check the new name, save it if valid, and close the editor.

The page's code-behind handles navigation selection, but nothing acts when a rename text box loses focus. An entry's FileInfoViewModel can be in IsEditor mode, yet leaving the editor neither closes it nor persists anything. The page view model already provides UpdateModeling, which checks a candidate name against the folder, and UpdateModel, which saves. So I will add a LostFocus handler on the rename text box. It takes the entry from the text box's DataContext and the PageCourseSpaceViewModel from the page's DataContext. It returns early if either is missing or the entry is not in edit mode. Otherwise it clears IsEditor first. Only when the text differs from model.Name and UpdateModeling accepts it does it assign Name and call UpdateModel.

Clearing IsEditor before the check closes the editor even when the name is rejected or unchanged, and the text comparison means an unchanged name triggers no save. The Name setter now writes through to BaseModel, so UpdateModel probably sends the renamed record. The XAML still needs the LostFocus hookup, which I should check. Tests should cover four things: a rejected name leaves Name unchanged, an identical name does not save, a valid name updates and saves, and the editor always closes.